The generated data classes for the sps tables (spsblaqrule, spscolumnsearch, spsctconfig, spscthash) live in namespace FenteLor. Their column-mapping code still refers to these tables through a `Schema.` prefix, so it points at the wrong place. The internal definition classes (inttabledef, intcolumndef, intindexdef) have the same stale references. Every table class should name its own columns from where it is actually declared. The goal is a clean build, with each private field still bound to the same column in the same order. No database or persistence behaviour should change.

Each of these table classes sits inside `namespace FenteLor`. Each overrides `InitializeColumns`, where it calls `builder.SetMapAction` with a lambda or anonymous delegate that binds private fields to column handles through `objectMapper.MapColumn(ref _field, ...)`. Today the handles are written as `Schema.spsblaqrule.Columns.SPSBLAQRULENUM`, `Schema.spscolumnsearch.Columns.SPSCOLSEARCHNUM`, `Schema.spsctconfig.Columns.SPSCTCONFIGNUM`, `Schema.spscthash.Columns.SPSCTHASHNUM`, and so on. The `Columns` nested static class belongs to the table class itself, and that class is declared in FenteLor. So the `Schema.` qualifier most likely no longer resolves. It could also resolve to something other than the intended class, which would be worse.

The cause is a naming mismatch, not a logic error. The generated classes now live directly in FenteLor, but the qualified references were never updated. I plan to requalify every handle as `FenteLor.<table>.Columns.<COLUMN>`. The sibling definition classes get the same treatment. In inttabledef, for example, the `Columns` field initializers reading `ColumnNames`, the map action, the `TableName` getter's `typeof(...)` and the `typeof(...)` passed into the table definition all have to point at `FenteLor.inttabledef`. The same applies to intcolumndef and intindexdef.

The code suggests a few other ways to do this. I could drop the prefix entirely, since from inside `spsblaqrule` a bare `Columns.FLAGS` or `spsblaqrule.Columns.FLAGS` would bind. I could also add a `using Schema = FenteLor;` alias and leave the bodies alone. I prefer full qualification with the real namespace. It matches the fully qualified style the generator uses everywhere else in these classes, including the `typeof(...)` calls. It also keeps resolution unambiguous if a field or nested type ever shares a table's name. An alias would keep a misleading name in the code and would have to be repeated in every file. If `Schema` is still used elsewhere, the alias could also collide with it.

The comments in three of these map actions say the mapping must follow the order of `Columns.All`, and one of them adds the table definition. So I keep every `MapColumn` call in exactly its current order and with its current field. Only the qualifier changes. The `TableName` getter builds its value from `typeof(...).Name`, and `Name` carries no namespace, so the table names stay the same and nothing on the database side moves. The hunks I am editing in this file are the map actions. The `Columns` initializers, the `TableName` getters and the `initTableDef` `typeof` arguments for these four tables probably carry the same `Schema.` prefix and still need a look. The other generated classes not yet touched need the same check.

Beyond these classes, any hand-written code that reaches the tables through `Schema.<table>` would break the same way, and it still needs a search across the project. If the generator template still emits `Schema.`, the next regeneration will bring the problem back. That template probably needs the same correction, and I should confirm where it lives.

The first check is that the project compiles with no remaining references to the old qualifier. Beyond that, a test should load a row for each affected table and confirm that every mapped field gets the value of the column it was bound to before. That pins the order against `Columns.All`. The test should also assert that `TableName` still returns the plain class name, such as "spscthash" or "inttabledef". This guards against the requalification quietly changing what gets written to or read from the database.